The three clock-hand drawing routines in the LedGraphics namespace each take a `Graphics g` parameter, then copy it into a local `graph` and draw through that copy. The extra name adds nothing and misleads. It suggests the routines work on a private graphics object, when every smoothing, interpolation and transform change lands on the caller's surface. I want these routines to work on the parameter directly under one name, so it is obvious which object is changed. Rendering must not change at all: same pixels, same transform and settings left on the caller's Graphics.

Each of the three hand-drawing methods follows the same pattern. It shifts `arc` back by a quarter turn, sets `SmoothingMode.HighSpeed` and `InterpolationMode.NearestNeighbor`, and translates the origin to the centre of `siz`. It creates a `SolidBrush` from `col` and switches on `typ`. The polygon branch rotates by the angle in degrees, fills, and rotates back. The line branch draws from a tip point to the origin with a `Pen` of the given width. At the end the method translates back and disposes the brush. All of this goes through a local `graph`, which is declared as a plain `Graphics graph = g;`. In the first method the declaration comes before the angle adjustment. In the other two it comes after.

Because `Graphics` is a reference type, `graph` and `g` are the same object. There is no copy and no isolation. The alias only costs clarity. A reader who sees `graph.TranslateTransform` could reasonably think the transform is scoped to a local object. In fact the closing `TranslateTransform` with negated half-sizes exists only because the caller's object is being changed. Using `g` everywhere makes that plain.

I considered two alternatives. The first is to rename the parameter to `graph` and keep the body as it is. That changes the method signature, and any caller passing named arguments would break, so I'd rather keep `g` and drop the local. The second is to wrap the work in `Graphics.Save`/`Restore`. That would be a behaviour change, not a cleanup. Right now the smoothing and interpolation modes stay set on the caller's Graphics after return, and restoring them could change how later drawing on that surface looks. If that matters, it belongs in a separate change.

The edge cases are about keeping things identical. The rotate/unrotate pair must stay as it is: `arc` is bumped by a quarter turn, the transform rotates by `arc`, and then it rotates by `0 - arc`. The `Pen` and brush disposal must stay where they are. The declaration order differs in the first method, but nothing between the declaration and the first use depends on it, so removing the alias does not reorder any effect. I also have to sweep every branch of each switch, including the cases elsewhere in those methods, for any remaining `graph` reference. The compiler will flag a stray one once the declaration is gone, but I want them all replaced, not just the ones I happen to touch.

Nothing outside these three methods should need to change. The parameter names and types stay the same, so callers are unaffected. The Chinese and Korean inline comments can stay as they are. The English comment at the top of the first method, which explains the quarter-turn mapping, still holds.

A test should pin down that output is bit-for-bit unchanged. For each hand type and a few angles, render into a fixed-size bitmap and compare it against a reference captured from the current code. I would include both a polygon type and a line type, and a `bold` value on each side of the `> 1f` threshold. After each call, the test should also assert that the Graphics transform matches what it was before the call. It should also check that `SmoothingMode` and `InterpolationMode` are left as HighSpeed and NearestNeighbor, which is the current observable behaviour.